The hatch kinds the toolbar offers, such as Predefined and Solid, sit in the data namespace next to the stored model, but they belong with the menu gallery items. Code should find them there. Builds and saved toolbar XML must keep working.

Right now this file declares HatchType, with its Clone, in CadPlugin.HatchToolbars.Data, and the concrete kinds like Predefined follow in that same namespace. I want those kinds to live in CadPlugin.HatchToolbars.Menu.GalleryItems. The simplest way is to end the Data namespace after HatchType and open a second namespace block in the same file, not split it into new files. Inside that block I need a using for Data so the subclasses still see HatchType. The Data part probably names the subclasses too, for example in serializer attributes, so it needs a using for GalleryItems at the top. Teigha.DatabaseServices has its own Solid, so I add an alias that points Solid at the gallery item and avoids an ambiguous reference.

Other files that use these types need the GalleryItems using. Some already have it. One of them also holds a MyUtilities.LoadSaveXML import that I drop. XmlSerializer probably writes class names and not CLR namespaces, so saved XML should still load, but I need to check any XmlType or xsi:type usage. A test should drive a full hatch toolbar session that draws a hatch, builds a table, and exports the extension dictionary. It should assert on the selection and the exported XML.